The scene-building code calls its shared construction helpers through a one-letter class name, `B`. Calls such as `B.Button`, `B.Add`, `B.Text`, `B.Set` and `B.Obj` are hard to read, hard to search for, and they collide easily with local variables of the same name, as in `UIButton b`. The helper class should be referred to by a descriptive name everywhere it is used: the deal/draw scenes, the shared `Std` helpers, and the UltimateAces and UltimateX scenes. The scene objects that get built must come out exactly as they do today.

At present every scene builder reaches the shared construction helpers through `B`. In the deal/draw scene setup, `B.Button` gives each dealer hand its "DealIndicator" button. `B.Set` attaches the `OneSecondBlinkBehaviour` values (`BetSystem`, `CanWinOnDeals`) to the Bet Max prompt. `B.Add` and `B.Text` build the `SeePayTableRowBehaviour` deal rows, their labels and the deal overlay sprites. The `Std` helpers and the UltimateAces and UltimateX scenes use the same short name in the same way. A single letter gives a reader nothing to go on, and searching for usages of it is close to useless.

The fix is a pure rename to `Builder`, applied at every call site. I am keeping the member names and signatures as they are: `Add<T>`, `Button` with and without a target and method name, `Text` with an optional initial text, `Obj` with an optional parent, and `Set` taking an anonymous object. That means each call site changes in only one token. I could leave a `B` alias or a forwarding class in place so old call sites keep compiling. I am not doing that, because it would keep both spellings alive and undo the point of the change. Better that any call site I miss fails to compile so it gets caught.

The rename itself lives in another file, where the class is declared, and I need to make that change there. Beyond the files I am editing directly, there are probably more scene classes that still call `B.` and need the same edit. A project-wide search for `B.` as a member access should find them. I also need to be careful not to touch identifiers that merely end in `B`, and not to touch a lowercase `b` used as a local variable. `Std.Labelled` is a case where both appear side by side. A `using static` directive or a nested type also named `B` could cause confusion, so that is worth a quick check.

Behaviour should not change at all, so the tests should show that the built scenes are unchanged. They should cover the same object names ("DealIndicator", "DealRow" followed by the hand, "Deal" with the hand and count, "DealOverlay" with 1 through 5), the same parenting, and the same component values assigned through `Set`. If scene-construction tests already exist, passing them after the rename is the main check, together with a clean compile.